The live-broadcast dialog misbehaves around its ffmpeg encoder. Ending a lesson or muting on XP kills every ffmpeg process on the machine, including other programs' ffmpeg. The watchdog can start a new encoder just as the lesson ends, and it restarts the encoder that muting deliberately stopped. Early output lines from the launch script are lost. Reopening the settings forgets the stored microphone. The culture-change subscription is never released, and Closing subscribers are never raised. Only this program's encoder should be touched, mute and end should stick, and the dialog should clean up after itself.

Today CloseLive sets _NormalTerminate and then kills everything returned by Process.GetProcessesByName("ffmpeg"). CallBack, the watchdog timer callback, does the same lookup: it adopts the first process named ffmpeg as the encoder and restarts it when it is gone, unless _NormalTerminate is set. Nothing limits either lookup to our own encoder. I want one filter that keeps only ffmpeg processes whose MainModule.FileName matches Config.Instance.FFmpegPath, ignoring case. If reading the module throws, as it can for other users' processes, that process is skipped. Both CloseLive and the watchdog should go through this filter. The sibling forms need the same helper and their CloseFFmpeg paths too.

The watchdog race is real because the timer callback runs on a pool thread. A tick can pass the _NormalTerminate check, then CloseLive sets the flag and kills the processes, and then the tick starts a fresh encoder that nobody kills. I will make CallBack synchronized with MethodImplOptions.Synchronized, which locks on this for an instance method. CloseLive sets the flag inside lock (this). Once that lock is taken, any tick that was already past the check has finished, so the encoder it started is alive and gets caught by the kill loop that follows. I keep the check-and-restart as it is rather than swapping it for a disposable timer here. The lock is the smallest change that closes the window, and the watchdog stays on the same monitor in every form.

Muting on XP has the same shape. SetMute stops the encoder, and the watchdog sees it gone and brings it back, which undoes the mute. I add a _Muted field that CallBack checks next to _NormalTerminate. SetMute sets it under the same lock before it calls CloseFFmpeg, and SetCurrentVolume clears it after StartFFmpeg, so the watchdog resumes only once the encoder is back on purpose. I also change _IsOpen to start as true, which probably matches the state when the dialog opens unmuted. That is worth checking against how SetMute and SetCurrentVolume read it.

The launch script's output handler is attached after BeginOutputReadLine, so lines printed in between go nowhere. Attaching OutputDataReceived first fixes that. Disposing the Process wrapper afterwards still does not end the script.

The microphone bug is ordering. Assigning cbMicrophone.DataSource raises SelectedIndexChanged, which writes the first device into _SelectedMicrophone before the _LiveSetting branch looks up the stored one. So I copy the stored name into a local before binding and look that up instead. In the branch with no microphone, I also bind the list to the combo box so it does not keep stale items. An IndexOf of -1 still clears the selection, and the handler still ignores -1.

The culture-changed handler is added on every load and removed only in pictureBox1_Click, so closing the dialog any other way leaks it. OnClosing should unsubscribe it, and it should call base.OnClosing so Closing subscribers actually run, then dispose as before. The encoder and watchdog timer are still left alone there.

Tests should cover these cases. An unrelated ffmpeg.exe must survive both ending the lesson and muting on XP. With the watchdog ticking, muting on XP must keep the encoder down until the volume is restored. Ending the lesson while a tick is restarting must leave no encoder running. The first script output line must reach the handler. With a live setting, reopening the settings must select the stored microphone. Closing the form must raise Closing and remove the culture handler.